Several callers in the Producer code refer to `LicenseUtility` and `DraretroUtility` by their short names. They rely on `using Draritix.Basics` to find the right type. That is no longer reliable: the short names can now bind ambiguously or to a different type. Every such call, including the first-name, last-name and phone-number hint and validation helpers and the cached draretro/IUID lookup, must keep resolving to the `Draritix.Basics` types. The build has to stay clean, and behaviour must not change.

Right now the first-name, last-name and phone-number hint and validation methods all start by checking `LicenseUtility.RequiresUserInformation`. When it is false, the hint methods return null and the validation methods return true. Further down, the cache-miss path calls `DraretroUtility.GetDraretro` and passes the result into `IuidUtility.GetIuid`. Both names are written unqualified. They only reach `Draritix.Basics` through the using directive. The most likely cause is that a type with one of these names has become visible elsewhere in scope. If it sits in the `Draritix.Producer` namespace itself, it would silently win over the using directive. If it comes in through another using, it would give an ambiguity error. Either way, the short name can no longer be trusted.

I'll write `Basics.LicenseUtility` and `Basics.DraretroUtility` at each call site. Because the code sits inside `Draritix.Producer`, `Basics` resolves to `Draritix.Basics`. That holds as long as no `Draritix.Producer.Basics` namespace exists, which I should probably confirm. One other file instead uses an alias directive (`using LicenseUtility = Draritix.Basics.LicenseUtility`). That also works, but it hides the choice at the top of the file. Here there are only a handful of call sites, so explicit qualification makes the intent obvious where it matters. `global::Draritix.Basics` would be stricter but noisier, and I don't think it's needed.

The same qualification has to go into the other callers of `GetDraretro` and the `LicenseUtility` members across the project. That includes language fallback, security event registration, customer-service messages, shared utility code and the IPv6 lookup. A clean build is the first check. Beyond that, a test should pin down that the hint methods still return null and the validators still return true when `RequiresUserInformation` is false. It should also confirm that the draretro value passed to `GetIuid` is unchanged.